The event material service returns an unnamed pair of lists from GenerateEventMaterials. Callers such as the event detail view model cannot refer to either list by a meaningful name and are left guessing which is which. Each list should be readable by name at every call site.

Today IEMEventMaterialService.GenerateEventMaterials returns a tuple of two List<MEMEventMaterial> with no element names. VMEMEventDetail reads the result through a `.Materials` member, which the unnamed tuple does not have, so only Item1 and Item2 would work. The fix is to name the elements in the interface signature: eventMaterialsToCreate first, eventMaterialsToDelete second. I'm not adding a wrapper result type, because the sibling strategy interface is also moving to named tuples, such as (Type TargetType, object Parameter) and (bool IsEditable, bool IsDeleteable), and a new type would be heavier than needed.

Tuple names are erased at runtime, but implementations only keep compiling if each one uses the same names. The detail view model switches to `.eventMaterialsToCreate`. The doc comment describes the two lists as fully and partially initialized objects, which does not match the new create/delete names, so it needs a check. I'm also adding `using SeltaVo.Model;`, which is probably needed by a type referenced elsewhere in this file. A test should confirm that the first element holds the materials to add.